The command list window and the instance navigator are supposed to forget their saved position when they reopen in a different kind of session, such as a Remote Desktop session after a local one. Today they never do. A window opened remotely can land at coordinates saved for a local monitor layout and end up off-screen or misplaced. The saved position should be reset whenever the session kind has changed since the last window.

Both views keep `_isRemoteSession` as an instance field. The constructor sets it from `SystemInformation.TerminalServerSession` just before calling `CollectScreenInfo` and then `Initialize`. `Initialize` then compares that same live value against itself, so the check that clears `ViewModel.Position` can never fire. Here the check is written as `!SystemInformation.TerminalServerSession == _isRemoteSession`, which is true when the two values differ. Its comment says the opposite, so I will correct the comment as well. The instance navigator uses a plain `!=` and has the same ordering problem.

A fresh instance has no memory of earlier windows. I will make the field static and give it an initial value from `TerminalServerSession`. I will also move the constructor's assignment to after `Initialize`. That way `Initialize` compares the live session against the value left by the previous window, or by the SessionSwitch handler, which the comments say keeps it current. That handler still needs a look to confirm it writes the shared value once the field is static.

The first window in the process compares against the type-initialization value. That value is normally the same as the live one, so its position is kept. A test should open a view, flip the session kind between opens, and check that Position is reset. It should also check that Position survives when the session kind stays the same. Both views need the same change.